Casting a skill from the in-game UI (Btn_Skill1 on a monster in sight) should play the knight's skill01 animation. Its clip event should spawn the slash effect a metre above the host. The effect should then expire, and the next cast should reuse it from the pool. Nothing verifies this chain today.

Today this Media test helper class has a `WritePrefab` method. It writes a fake prefab bundle into the packaged data under StandaloneWindows/prefab, with a "#prefab" header and one line per object. That lets a test stand in for a prefab bundle by hand. Now I want a start-up level test proving a skill goes from the UI click, through the skill01 clip's animation event, to a pooled effect. That test needs the knight's animation and the fx_slash prefab to load the way the game loads them. Keeping a hand-written prefab writer here invites fixtures that skip that path. So I am taking the helper out of this class. Any remaining callers still need a look: each one should move to whatever shared prefab data the other test files now rely on.

The new test clicks Btn_Skill1 through `UICamera.Notify`. It waits frames until "fx_slash(Clone)" exists. It then checks that the effect sits at the host's position plus `Vector3.up`. Next it waits until the effect is no longer active in the hierarchy, which shows it expired. Finally it casts again and asserts the same GameObject comes back. That last check pins down reuse from the pool rather than a fresh instantiate. The edge case is the frame waits: the effect only appears after the clip's event fires, so the test must poll rather than look for the effect right after the click.